While frames are being generated, the background job writes straight into the picture boxes that show the scanned strip and the generated frame. This happens from the worker thread. Because of that, the app can throw cross-thread exceptions or show corrupted previews. The generated-frame preview can also fail to paint, because the previous bitmap is disposed while the box may still be displaying it. Both previews need to update reliably from the background job, including when it clears the strip at the end, without crashing or showing broken images.

Today the generation code assigns pBxScannedStrip.Image and pBxGeneratedFrame.Image directly. This includes clearing the strip at the end of GenerateFrames, where an existing comment admits the assignment happens on the worker thread without marshalling. Text updates already go through SetText, which marshals. The image assignments bypass that entirely. In the frame loop there is a second problem: tViewFrame is disposed before the new bitmap is created and assigned. So the PictureBox can be left holding a disposed Bitmap that it may try to paint, which is a classic source of "parameter is not valid" paint errors.

I'll add a small helper that sets a PictureBox image. It checks InvokeRequired and uses Invoke when it is called off the UI thread. It follows the same pattern I assume SetText uses. I choose Invoke rather than BeginInvoke because it is synchronous. When the call returns, the box already references the new image. That lets me dispose the old frame safely right after the switch. With BeginInvoke the old bitmap could be disposed before the UI thread swapped it out. So in the frame loop I keep the old tViewFrame in a local, create and show the new one, and only then dispose the old one. Passing null goes through the same helper, so clearing works the same way on both threads.

Every direct assignment in the generation paths needs replacing. That covers the strip clear at the end of GenerateFrames, and both branches where the scanned strip is set or cleared. The existing try/catch around the generated-frame assignment can stay. One edge case to keep in mind is that Invoke blocks the worker until the UI thread runs. If the UI thread is ever waiting on the worker, that could deadlock, and it still needs a look. A test should run generation on a background thread and confirm that no cross-thread or paint exceptions occur. It should also confirm that the displayed image is never a disposed bitmap.